The assessment repository does not compile against the current data model. `AssessmentsAsync` reads data sets and query helpers that this model does not have, such as `AssessmentLegacies` and `FilterTaxpayerAgencyLocations`. It needs to build again and still return assessment detail rows narrowed by both the taxpayer-archive filter and the assessment filter, as the repository interface promises.

Today `AssessmentsAsync` first pulls a list of taxpayers through `FilterTaxpayerAgencyLocations` on `TaxPayerPayerRegArchives`, then works through more sets before building its result. Those members are missing from the model the project now targets, so the whole repository fails to build. The class already has a `FilterAsync` that takes an `AssessmentFilter` and a `TaxPayerArchiveFilter` and produces detail rows; the cache loader uses it with empty filters. Rather than rewrite the long query against different tables, I make `AssessmentsAsync` a one-line delegation to that helper. Its body stays compiled out under a conditional symbol instead of being deleted, so the old logic can still be consulted.

The interface declares the parameters as `(TaxPayerArchiveFilter filter, AssessmentFilter filter2)`, so I rename them to match. That reverses the argument order relative to `FilterAsync`, and I have to pass them swapped. The `MIS.Domain.Enums` import no longer has a user here and goes. A test should check that `AssessmentsAsync` returns exactly what `FilterAsync` returns for the same pair of filters. That guards against the swap being lost.